The server list in the desktop Fennenor view does not show what each server row holds. Row titles, the recommended strip, the load groove, the delay label and the favourite star do not follow the row's data, and screen readers get no useful name or id for a row. Group headers also ignore their own group: they collapse, hide and show their flag or name from view-wide state, not from the group they belong to. Rows and group headers should show and style themselves from their own item, so the list is readable and each group toggles on its own.

The row template is built in code. Every binding on it is a plain path with no explicit source, so each one resolves against the row's DataContext, the per-server item. The paths it uses now are ListAutomationName, RowAutomationId, ListRowMono, ListRowTitle, ListRowShowsRecommendedStrip, ListRowShowsLoadGroove, LoadAccent, ListRowDelayLabel, ListRowFavVisual and ListRowFavGlyph. Those names probably do not match what the row item exposes, and Avalonia binding errors are silent. So the title stays empty, the mono class and the favourite "on" class never apply, the groove and delay stay hidden, and AutomationProperties get nothing. Nothing crashes, which is likely why this went unnoticed.

The fix is to point each binding at the name the row item really has: AutomationName, AutomationId, IsMonoTitle, Title, IsRecommended, HasRing, LoadText, ShowFavoriteFill and FavoriteGlyph. I need to check each of these against the row type, and check that it raises change notifications where the value can change at runtime, such as the favourite state and the load figures. One real split comes out of this. The groove fill and the delay text now bind different brushes, LoadGrooveBrush for the fill background and LoadTierBrush for the text foreground, where both used LoadAccent before. The groove can then use a softer fill while the number keeps its tier colour. Both the groove and the delay label become visible on HasRing.

The other way would be to add the old List*-style names back onto the row item as aliases. That leaves two names for every property and keeps the template tied to names that mean nothing to the model. It is cleaner to make the template speak the model's own vocabulary.

The group header template has the same kind of problem from the opposite side. Its bindings carry Source = root, so they read the view itself. The collapsed class follows the view's IsEditMode, header visibility follows the view's IsWide, and the flag, globe and group name read view-level properties. Every group then collapses together with edit mode, and each one shows the same name and flag. I want these bindings to drop the explicit source so they resolve against the group item. The collapsed class should follow !IsExpanded, visibility should follow HasHeader, and FlagImageSource, HasFlag, HasNoFlag and GroupName should come from the group. The comments beside those bindings mention IsEditMode and IsWide, so they need the new names too. The click handler still goes to root.GroupHeader_Click, and that stays as it is. In the flag lookup helper in the view, TryFindResource becomes an explicit this.TryFindResource call, probably so it resolves to the extension-method overload that has the out parameter.

Some edge cases I have to keep. HasFlag and HasNoFlag are separate bindings, so if the group item ever reports both true, the flag and globe overlap in the same cell. I should check that the group item keeps them opposite. A group with HasHeader false still shows rows by IsExpanded alone, as the comment says. A missing or non-image flag resource still yields no flag. The rowTitle, rowRec and btnRowFav entries in the name scope stay registered, so any lookups by those names keep working.

A test should build a row for a known item and assert the title text, the mono class, rec visibility, groove and delay visibility on HasRing, the two brushes, the favourite class and glyph, and the automation name and id. It should then toggle the favourite and check that the row updates. For groups, it should confirm that expanding one group leaves another collapsed, and that each header shows its own name and flag.